The distribution fulfilment console cannot move an order. Almost every stage routine behind it fails with a not-implemented error: applying the stage rules, moving to the next stage, marking actions done, courier label files, cancelling documents, and the packing and invoicing preferences. The order-stage numbers are also just alphabetical, so they say nothing about where an order stands. Saved orders should land at the right first stage. They should then move through picking, invoicing, packing, shipping and issue, printing each stage's documents on the way. Held orders should be able to be released. A test should show that all of this works.

Right now the Distribution class the console calls is a shell. AllStagesActioned, ApplyStageRules, MoveToNextStage, MarkAsActioned, PerformRules, DoCityLinkFile, CancelDocuments and DisableStage all throw NotImplementedException naming DIST_OrdersConsole or DISTR_Staged_Orders. So do the IgnorePacking and InvoicingPosition getters. ORDER_STAGES numbers its members alphabetically from NONE = 0, which puts Releasable at 24 and Picking at 10. A stage stored in D_OrderStages under that scheme cannot be compared or ordered.

I am filling in the fulfilment flow and renumbering the stages so the order stages run 0 to 5 and end at Issued, with holds at negative values. SalesOrderProcess also gains what the console needs: suspended orders made active, a document's despatch details, and a minimal release that produces documents. Because so much is changing at once, I want one test that drives the console itself, through its handlers, the way a user would. Unit tests on Distribution alone would not catch the many places where the console and the staged-orders panel meet.

The test first saves four orders directly into Sales_Ord_Head and Sales_Ord_Detail, with stock in Locn_Qty of 50 for BK1 and 5 for BK2. Order 101 asks for 2 of BK2, which fits. Order 104 asks for 20, which does not, so it should stand at waiting-for-stock. Order 103 is suspended and should be in manual hold. Orders 101 and 102 should be releasable, and the tree node text should read "Releasable (2)". Opening the console has to apply the stage rules, so the counts are a cheap check on that too. To read an order's stage I take the minimum stage of its lines. That only makes sense now that stage numbers follow the flow.

Moving out of releasable needs no print. Leaving picking should want the picking notes printed first. The first move from picking gives no confirmation, and the test pins that the order is still at Picking. Only a move that answers yes carries both orders on and empties the picking node. Invoicing works the same way, and afterwards each order's lines must carry a non-empty Doc_No, one document per order. DISTR_Prefers sets IgnorePacking to 0, so packing is a real stage. I move the orders out of it by dropping the selected grid rows on the shipping node, which exercises the drag-drop path rather than the button.

Shipping is where the courier lives. For each order I open the despatch window from the print-courier button, fill in date, carrier CL, reference and weight, and update. Then I move the order on. The Courier_Codes row gives a temporary label folder with print style 0. I expect one CL_*.xml file per order in it, and Actual_Carrier on order 102 should be CL. The folder name gets a fresh GUID so runs never see each other's files. Committing at issue should make both orders show under the current month's issued node.

Last, the held order: activating 103 from manual hold should set its head Status to Active and send it to releasable. Its lines were saved as Suspend too, so the activation has to change the lines as well as the head. Otherwise the stage rules would keep it held. Other parts of the console, such as returns, proformas and the fulfilment rules by waiting time, I leave for later tests.